The play-through test drives two more waves with PlayXLevels(2), but nothing checks that the driver really fires shots once each new level loads. If the driver keeps hold of the previous scene's player or buttons, it can play a level without firing and the test still passes. The test should fail if either level has no shots.

Right now, after the first wave, the test calls driver.PlayXLevels(2), waits for "Log: Finished 2 Levels Test", and then only checks the story text and calls NoErrors(). That text needs two "Starting Wave" entries and a Wave 1 line naming one of the heroes. None of this shows whether shots were fired in every level. I suspect the driver can act before the new scene is active and grab the old scene's player or buttons. In the coroutine CoWaitForScene, the loop checks SceneManager.GetActiveScene().buildIndex on the same frame it starts. So I'm adding a one-frame yield before that loop, so the scene switch has a chance to begin first. I'll still confirm that this alone makes the driver pick up the new objects.

For the test, I count shots by listening for the "Release" message through Messenger.AddListener. I reset the count into a per-level list whenever GameController.state changes to End. Counting inside the game, not in the driver, tests what actually happens in play. The test should require exactly two level entries and no zero among them. That catches a level that ends without any shot fired.